The time capture edit view is hard to read because several names don't say what they mean. The flag set when focus leaves the project box has an ungrammatical name. The employee handler is named for a "selected" event, but it subscribes to EmployeeChanged. A flag called "valid" only means a duration is entered. The locals in Recalc look like fields and are easily mixed up with the begin, end and duration controls. One condition also checks for null twice. Please tidy these names so the view reads clearly and matches the other views. Behaviour must not change.

This is a readability pass over the edit view, and I want no change in behaviour. The view subscribes to EmployeeChanged with a method called EmployeeSelectedHandler, so a reader searching for the event's handler by name does not find it. The sibling view that also listens to EmployeeChanged is getting its handler renamed from UserChangedHandler to EmployeeChangedHandler. I use the same name here so both views follow the pattern "event name plus Handler", the same way WorkTimeChangedHandler and EditingStartedHandler already read. The handler goes in as a method group inside the Task.Run block, so the Subscribe call has to change along with the method.

The _projectLeaved flag is set in projectId_Leave and cleared in description_MouseClick and at the end of SwitchControls. It means "focus has just left the project box", so _projectLeft is the right word. Its logic stays the same. SwitchControls moves focus back to subProjectId if the description has focus and the flag is set, and then always clears the flag, so it applies to one call only.

In SwitchControls the local named valid only holds duration.Value.HasValue. Nothing else is validated, and the name hides that the other toolbar save buttons ignore it while saveSplitToolButton, saveButton, cancelButton, projectId and description depend on it. Calling it hasDuration makes each Enabled line explain itself. I leave projektGewählt alone. It already says what it means (a duration plus a non-zero project), and renaming it is outside this pass.

Recalc uses _begin, _end and _duration as locals. The underscore prefix is the convention for fields in this class, and the bare names are the controls, so statements like "begin.Value = DateTime.MinValue.Add(_begin.Value)" are easy to misread. I rename them to beginTime, endTime and durationTime. They are TimeSpan? values cut down to hour and minute, and the new names tell them apart from the DateTime? values on the controls. The logic must stay exactly the same: in duration input mode the typed duration is kept; an end of TimeSpan.Zero counts as midnight, so the result is one day minus begin; a missing begin or end gives null; and only a strictly positive duration is written back, otherwise the field is emptied.

In the combo-box helper, the condition "!id.HasValue || id is null || id.Value == 0" tests null twice. On a nullable int, "id is null" is the same as "!id.HasValue", so that middle clause never changes the result. Dropping it leaves "!id.HasValue || id.Value == 0". Short-circuiting still guarantees id.Value is only read when a value exists, so a missing or zero Id still selects index 0.

After the renames I need to search the project for any remaining references to the old names. The designer wiring probably uses projectId_Leave and description_MouseClick, which keep their names, but I'll check anyway. Tests should pin down the current behaviour rather than the names. Begin 22:30 with end 00:00 gives 1:30. Begin 10:00 with end 09:00 empties the duration. In duration mode the typed value survives. Without a duration, saveButton and projectId are disabled while saveToolButton stays enabled. A null or zero Id selects the blank entry. The focus redirect from description to subProjectId happens once after leaving the project box, and not after a mouse click into the description.